The test classes each keep their own copy of the helper that clicks a toolbar button by raising the toolbar's ItemClicked, which Mono's PerformClick does not do. The copies drift, one in the fichas tests among them, so the clicking should live in one shared place.

In the fichas tests a private Shared Pulsar takes a ToolStripItem and, through reflection with the Oculto binding flags, invokes OnItemClicked on the button's Owner. This is needed because under Mono PerformClick does not reach ItemClicked, and the windows listen to ItemClicked. The albaranes and facturas tests carry near-identical copies. I am moving a public Pulsar(ToolStripItem) into the BaseDePrueba module, along with a Pulsar(Button) that calls OnClick for buttons on a tab that is not visible. Removing the private copy here lets the calls in this file resolve to the module's overload, so the call sites can stay as they are.

I still need to check whether Oculto has any other user in this file before deciding whether to keep it. I also need to make sure every Pulsar call here passes a ToolStripItem or a Button, so that overload resolution picks the shared version. If a call passes something else, the compiler will report it. The existing fichas tests should keep passing without changes. That confirms the shared helper still delivers ItemClicked the way the local copy did.